This wizard page (and several neighbouring pages) refers to device lock states and bus types by names that do not line up with the members that DeviceLockStates and ZalvarenSubDeviceId.BusTypes offer, such as DeviceLockStates.Unlocked, DeviceLockStates.Locked and BusTypes.ProfibusPA. As a result the page cannot be built, and the PROFIBUS address fields and the locked-device info box cannot work as intended. The page should refer to the lock states and bus type the device model really provides. The existing behaviour should stay the same: address handling only for PROFIBUS, and a blocked step forward for a locked device.

Right now the page starts LockState at DeviceLockStates.Unlocked. It compares busType against ZalvarenSubDeviceId.BusTypes.ProfibusPA in three places: when it sets up sgTextBoxDevAddress, when it extends ValiableList with the PA_PB address variables, and when it updates the address controls. After the read or write it checks LockState against DeviceLockStates.Locked. It then shows the info box and sets navigator.BlockStepForward. The intent is clear, but the enum member names don't match what the rest of the suite uses. The sibling pages I am fixing at the same time show the same mismatch. They use DlEdit, DlOther, BtProfibusPa, Temporary, Permanent and LockedNotVerified. The names they need are parameterizationNotSIL, lockedNotSIL, verifySIL, safeOperatingModeSIL and BusTypes.pb.

I considered adding aliases to the enums so the old names keep compiling. I'd rather not do that. Aliases would hide which state each check really means. They would also let every page drift toward its own vocabulary. Mapping each reference onto the existing member keeps one meaning per state.

The mapping needs care. The unlocked default becomes parameterizationNotSIL. The lock that triggers the info box becomes lockedNotSIL. The Profibus check becomes pb, and I apply it the same way in all three places. If one of them were left on a different value, the controls would be initialised but never refreshed, or the reverse. I should confirm that pb really covers PROFIBUS PA. The comments say "only for Profibus" and "PROFIBUS PA devices", so the address fields must still stay hidden for every other bus type.

Other files need the same treatment. The probe-length page needs its default state, its lockedNotSIL check and its pb checks updated. The lock/unlock page maps Temporary, Permanent and Locked onto verifySIL, safeOperatingModeSIL and lockedNotSIL. The access-protection state machine needs its checks and command names aligned too. A test should fix the behaviour in three cases. With a PROFIBUS sub-device id, the address variables are part of the upload list. With any other bus type they are absent. When LockState is lockedNotSIL after a successful transfer, the info box appears and BlockStepForward stays true.